When a large file in a synced folder is written piece by piece, every write raises its own change. Each one seems to queue another upload, so the file goes up over and over and a file saved right after it waits far too long. Each file should upload once, and later files should follow promptly.

The folder watcher raises a change for every write. I think the sync queue takes each of those as a separate job, without checking whether the same path is already waiting. A file written in thousands of flushed pieces then piles up thousands of entries, and whatever is saved next sits behind them. I want the queue to keep one pending entry per path, so repeated changes to a file that is still waiting fold into it. I prefer that over a debounce timer per file, because it needs no guess about how long a write burst lasts, and the upload still reads whatever the file holds when its turn comes. One edge case matters: once an entry has been taken off the queue and is uploading, a new change must be able to queue the file again. Otherwise the last pieces of a file that is still growing would be lost.

The test writes 4096 pieces of 4096 bytes into big.bin and flushes after each one, then writes after.txt. It checks that after.txt reaches the cloud root within 30000 ms and that big.bin is there too. That pins down that the burst does not hold up the next file and that the large file still arrives. It does not count how many times big.bin is uploaded.